The protocol names ("Auto", "IKEv2", "OpenVPN UDP", "OpenVPN TCP") are typed out as literals wherever the selected protocol is checked: in the tray listeners, the IP lookup view model, settings and the connection page. A single typo would quietly stop matching. I want each name defined once, without changing the values stored or shown.

In this file, the tray handles state events from both listeners. The IKEv2 callback returns early unless AppData.Protocol equals "IKEv2". The OpenVPN UpdateState returns early unless the protocol is "OpenVPN UDP" or "OpenVPN TCP". The same literals appear again in the view model filters, the Setting page's combobox list and button handlers, the Auto resolution in ChooseProtocolForAuto, StopVPN and the duration timer. A misspelling in any one of these compiles fine, and that listener would then drop every event without any error.

I'm adding a Protocols holder with Auto, IkeV2, OpenVpnUdp and OpenVpnTcp, and using it at every site. I'm not using an enum: AppData.Protocol is a string, and the combobox shows these exact texts. The members have to be const rather than static readonly, because the connection page uses pattern matching on them ("is ... or ..."). Their values must stay exactly as they are today, since saved settings probably hold them. A test should check that each constant's value is unchanged, and that the tray still ignores events from the protocol that is not selected.